Winning the final level breaks the win screen. Beating the last level tries to unlock a "next" level that does not exist, so the win handling fails part-way and the player never sees their reward. Winning the last level should finish normally and show the win info. Winning any earlier level should still unlock the level after it.

When a level is won, the win handler updates the stars for the current level. It then unconditionally sets isunlcok on Main.Sington().GetNowLevelData(nowlevel+1). A comment even admits that it assumes the next level's data exists. GetNowLevelData is documented to return null where there is no record, so on the last level this dereferences null. The exception then stops the handler before uiCtrl.SetWinInfo runs. The smallest fix is to guard only the unlock with a null check on the next level's record. Star and money bookkeeping and the SetWinInfo call stay as they are, and earlier levels still get their successor unlocked. Comparing nowlevel against a level count would mean trusting a count kept somewhere else. The null check relies on the data lookup's own contract. I also make the local in Update a MyTween, since it holds what MyTween.get_tw() returns; that type probably needs to match.

A test should win the highest level and check that no error is printed and the win info is set. It should also check that winning a middle level still marks the next level unlocked.